This view model no longer builds against the current presenter abstractions. Several calls to the message box presenter and the S60 progress presenter pass an option flagging a message as the last one the user will see. The presenter types this code now resolves to do not accept that option. I want the view model to compile again without changing what the user sees: the same notification titles and texts when a VIB or Kurve print library is unavailable, and the S60 lookup progress dialog with its follow-up message after a reference-to-parent error.

Today, when `refToParentError` is set, the code opens the S60 progress dialog via `ShowProgressDialogAndDoNothing(I18N.S00RFLookupTitle, thisWillBeTheLastMessageToUser: true)` and then reports `S00M251IsBeenSentAfterRefToParentError` through `S60ProgressViewModel.ReportProgress`. The print-library paths show notifications in three cases: the VIB changed since the last confirmation, there is no `LatestVibConfirmation`, or no Kurve confirmation is available (with or without VIB changes). Each of these passes `thisWillBeTheLastMessageToUser: true` to `ShowNotification`. The presenter types this file should use probably no longer have a parameter by that name, so these calls fail to compile. A neighbouring view model has a similar problem with `ignoreIfOtherNotifcationsAreActive`, and I handle that one in its own file.

My fix is to bring in `VALMEBEX.Client.Framework` next to `FM.Client.Framework`, which probably provides the presenter types I need, and to call only the parameters that exist there. For `ShowNotification`, I pass just the title and text. I could try to keep the "last message" behaviour by adding overloads or an adapter, but that would mean adding an option back into a framework that dropped it. Other files are already being aligned to the same signatures, so I follow them.

`ShowProgressDialogAndDoNothing` is harder. It appears to still take a second boolean, and I pass `false` by position. I need to check what that parameter means in the framework signature before I settle on `false`. It may not mean the same as the old named argument. A wrong value could change whether the dialog closes or waits for the user, and the `ReportProgress` call right after it depends on the dialog staying open. The ordering of dialog then progress message stays as it is.

Notifications in these paths are no longer marked as final, so another message could appear after them. I should check whether any caller depends on that suppression. Tests should cover each branch: the title and text for VIB changed, for no confirmation, and for both Kurve cases, plus that a valid confirmation shows no notification. For the ref-to-parent path, a test should check that the dialog opens with `S00RFLookupTitle` and then receives the `S00M251` progress message.